The workflow signal queue goes wrong around the sync position. After a new sync position, the defect signals still fire on their old repeat numbers, while stop signals and defect targets move with the sync offset. And when a queue is populated with every signal already behind the sync position, it is not empty: Peek can still return an old entry. Both queues should follow the sync position consistently.

In AdaptNewSyncPosition each entry gets syncInfo.RepeatOffset added to DistanceSignalToTargetRepeatAtSyncTime, EnqueueStopSignalOnRepeatNumber, StopTargetRepeat, DefectTargetRepeat and DefectPosition. EnqueueDefectSignalOnRepeatNumber is left out, so for the defect queue the enqueue repeat no longer lines up with its own target. I add the same offset to it instead of recomputing it from the targets, because the other fields are moved by that plain offset too.

PopulateQueue sorts the entries and then calls SetCurrentPosition with either SyncDefectTargetRepeat or TubeScanRepeatIndex. It never resets position first. My reading is that SetCurrentPosition only moves position when it finds an entry at or past the sync repeat. If no such entry exists, position probably stays at whatever it held before, and Peek hands out a signal that is already behind. Setting position to base.Count before the call makes "nothing ahead" mean an empty queue by default. The comment says this is how AdaptNewSyncPosition already behaves, and that still needs a check.

Tests should cover two cases. First, a queue populated with defects at 12 and 15 and a sync index of 20 must report Count 0 and a null Peek. Second, after an adapt with offset 3, every EnqueueDefectSignalOnRepeatNumber must be 3 higher.